The power-up manager's parser is called ParseToWeapon, a name that looks copied from the weapon code and hides what it builds. It also stores the result in a temporary before returning it. This matches the naming slips and redundant temporaries found across the data managers. We want the power-up parser to be named for what it produces and to read cleanly, with loading behavior unchanged.

In DPowerUpManager, the load loop goes through the decoded list. For each Hashtable it calls ParseToWeapon, which builds a DPowerUp from "id", "name", "description", "iconSpriteName", "distance", "delay", "money" and "requireLv". It keeps the object in a local and then returns it. The method is private (no modifier) and its only caller is the loop, so renaming it to ParseToPowerUp touches just that loop. It is still worth checking the project for string-based lookups. I'll return the constructor result directly, the way the matching parse methods in the monster, quest and equipment managers are being tidied.

Parsing does not change. "delay" is still read with float.Parse, the other numeric fields with int.Parse, and a missing key still throws on ToString, as the summary comment says. I'm leaving those rules alone on purpose, because this is a naming and readability pass and not a hardening pass. A test should load the power-up data and check that the list has the same count and the same field values as before.